The patch that strips the sheave-related entries from alarm formulas only cleans the main alarm formula. The pre-alarm formula keeps its `$belt_raw_sheave_pre`, `$belt_demodulation_sheave_pre` and `$imbalance_looseness_sheave_pre` entries. The removal text for those three has two spaces before the pipe, so it never matches formulas written with a single space. The pre-alarm formulas need to be cleaned the same way as the main ones, so that both formulas end up consistent.

In PatchReadWriteTypes, each nhCharacValueCalculationAlarmFormula gets its sheave terms removed by plain string Replace calls. For MainAlarmFormula, the search strings are the variable name, one space, then "| ", for example "$belt_raw_sheave_main | ". The three PreAlarmFormula calls use the same pattern except for a double space before the pipe, for example "$belt_raw_sheave_pre  | ". Replace is an exact, ordinal match. So a pre-alarm formula written the same way as the main one, with a single space, is probably never changed, and the sheave variables stay in it. The double space looks like a typo rather than a real formatting difference between the two formulas.

The fix is to make the three pre-alarm search strings match the main-alarm ones: variable, single space, pipe, space. I could switch to a regex that accepts any whitespace, which would handle both spacings. But the main-alarm side already trusts the single-space form, and a regex would change behaviour for one half only. If any stored data really does use two spaces, it would no longer be stripped. That still needs a check against real formulas. Edge cases are unchanged: a variable at the end of the formula with no trailing "| " is not removed on either side. A test should give a pre-alarm formula containing "$belt_raw_sheave_pre | " and the other two pre terms, run the patch, and assert they are gone while the other terms stay intact.